SpawnAmplifier creates a hidden holder object for its per-unit prefab copies whenever a 道士, 道长 or 武圣 关羽 unit starts. Nothing ever removes these holders, so they build up over battles and keep their cloned prefabs in memory. When the unit goes away, its holder should go with it.

In Start, SpawnAmplifier checks the root Unit's blueprint name. For 道士, 道长 or 武圣 关羽 it creates a new GameObject as a local, deactivates it, and sets HideFlags.DontSave so that prefab copies can be parented under it without being live or saved. DontSave also keeps the object alive across scene loads, so Unity never cleans it up. The reference is dropped as soon as Start returns, which means every spawn of these units leaks one holder and its clones.

The smallest fix is to store the holder in a field instead of a local in both branches and destroy it in OnDestroy. When neither name matches, the field stays null. Destroy(null) should be harmless, but I'd like to confirm it doesn't log an error. I'm doing the same thing in DaoistMasterBlast for 道长. A test should spawn and then destroy each of these units, check that no DontSave holders remain afterwards, and check that an unmatched unit's destruction causes no errors.